Encrypting a downloaded file in place, where the encrypted copy gets a new extension, quietly deletes the unencrypted file. The encryption step should only produce the encrypted file and leave the original alone, so that keeping or removing it stays the caller's decision.

Today the encryption routine copies the source's last write time onto the encrypted file. Then, if sourceFilePath equals destinationFilePath and the encrypted file's extension differs from the source's (compared ignoring case), it deletes the source. That mixes a policy choice into a file-producing helper. Whether the original survives probably belongs to the caller, for example through a folder's DeletesOriginal-style setting. If the helper deletes on its own, it can remove a file the user meant to keep, or race a caller that deletes it too. I will drop the deletion branch rather than add a flag to it, so the routine only returns encryptedFilePath. With that gone, the System import is no longer needed, since StringComparison was its only use.

I still need to check each caller of this routine. Any that relied on the implicit delete must now remove the source themselves when the settings say so. When the extension does not change, the encrypted output already sits at the source's name, so that case is unaffected. A test should pin down that encrypting onto the same folder with a changed extension leaves both files in place, with the encrypted one keeping the source's last write time.